The task-diagram user control's line-drawing helpers are named backwards. The method called "horizontal" (and misspelled) draws a vertical line, the one called "vertical" draws a horizontal line, and inside the L-shaped connector helper the two local shapes carry each other's names. Other names are opaque too, such as the print flag `igen` and the tag value `data`, and there is some dead code. Anyone maintaining the diagram layout has to check the coordinates to learn what a call does. Names should match behaviour, and the drawn output and print pagination must stay exactly the same.

Today the control has two line helpers with misleading names. `DrawHorizentalLine(X1, Y1, Y2)` draws on the panel's graphics from (X1, Y1) to (X1, Y2) and then adds a `LineShape` with the same coordinates, so it is a vertical line. `DrawVerticalLine(X1, Y1, X2)` builds a `LineShape` from (X1, Y1) to (X2, Y1), which is horizontal. `AddLineShape` has the same swap inside it. Its local `lnVertical` runs along Y1 from X1 to X2, and `lnHorizental` runs down X2 from Y1 to Y2. The geometry is right everywhere and only the labels are wrong, so this is a naming fix and not a rendering fix.

My plan is to swap the names so each method says what it draws. The one that keeps X fixed becomes `DrawVerticalLine`, and the one that keeps Y fixed becomes `DrawHorizontalLine`, which also fixes the spelling. Each method keeps its coordinates and its extra steps. The vertical one still draws directly through `CreateGraphics` before adding the shape, and the horizontal one still only adds a shape. In `AddLineShape` I'll rename the locals to `lnHorizontal` and `lnVertical` and put the horizontal segment first. That matches the current order, where the horizontal shape's container is parented first, so the z-order of the two containers doesn't change. I prefer fixing the names over swapping the bodies, because swapping bodies would quietly change which segment also gets the immediate `CreateGraphics` draw.

The real hazard is the callers. Both helpers take three ints, so after the swap an old call to `DrawVerticalLine(x, y, x2)` still compiles. It would bind to the new vertical method and read its third argument as Y2, drawing the wrong line without any compiler warning. Before renaming, I need to find every call site of both old names in this control, and possibly elsewhere, and point each one at the helper that keeps its current geometry. The order matters: I'll record the old calls first and only then apply the swap.

While I'm in the file I'll make a few other cleanups. The print flag `igen` becomes `hasMorePages`. `printdoc1_PrintPage` keeps the same logic: the flag starts false, becomes true only when `pagePrint < PrintScroll.Count` and a page is drawn, then `pagePrint` increments and the flag goes to `e.HasMorePages`. The `(Image)` cast on `MemoryImage` and the `(IDisposable)` cast on the pen are unnecessary, since `Pen.Dispose` is public. The unused `rect` in `GetPrintArea` goes, while the `DrawToBitmap` call keeps its inline rectangle. In the picture-box click handler, `data` becomes `euid`, because it is the tag value matched against `tsk.EUID`. `GetNextPosition` just returns 0, and I keep that behaviour with a direct return even though `region` stays unused. I'll leave the pen and graphics that `DrawVerticalLine` never disposes as they are, since that is outside a rename.

The edge cases are limited. A null `Tag` still goes through `Convert.ToInt32`, and `Single` still throws if no task or several tasks match, so the click path behaves as before. Pagination at the boundary doesn't change either. When `pagePrint` reaches `PrintScroll.Count`, nothing is drawn and `HasMorePages` is false.

A test should pin down geometry, not names. A vertical call should give a shape with X1 == X2, a horizontal call a shape with Y1 == Y2, and `AddLineShape(x1, y1, x2, y2)` should give exactly a segment from (x1, y1) to (x2, y1) and one from (x2, y1) to (x2, y2), in that parenting order. For printing, a run with N scroll entries should report more pages on every call while `pagePrint < N` and false on the call after. Comparing the rendered task diagram before and after is the most direct check that no caller got bound to the wrong helper.